A message published right after a MessageBus is constructed can get lost. The worker never handles it, and Publish stays blocked for a long time instead of delivering. A new bus should reliably deliver its very first message, even when many buses are created at once.

The constructor starts the worker thread and returns at once. The worker then has to take the Worker monitor and begin waiting on it. If the caller subscribes and publishes before that happens, the pulse that should wake the worker is probably sent while nobody is waiting, so it is lost. According to the comment I am writing, Publish then waits five minutes. I want the constructor to return only after the worker holds the monitor. The constructor will lock Worker, start the thread and Monitor.Wait on it. The worker pulses as soon as it enters its own lock. Its Wait then releases the monitor, which lets the constructor continue. That closes the window at its source, and I rule out sleeping for a guessed delay.

The test needs to stress exactly that window. It will build 500 buses in parallel, and each will subscribe and publish straight away and assert the handler ran. It has to run off the bus thread through OffBus so that a lost message fails the test rather than hanging it. The 500 buses need more than the three-second default, so OffBus should take an optional timeout, and this test will use ten seconds.